The main-screen UI code is hard to read and maintain. It names its activity discount checks flag, flag2 and flag3, so a reader has to trace each back to its activity model to know which covers the smithy, ten-draw or pet discount. It also wraps single strings in one-element arrays before passing them to MessageHelper.ShowShortMessage. I want the discount checks named for what they represent and the short-message calls to pass the string directly. The aim is readable code for whoever touches the discount markers or the boss-fight message next. Behaviour must not change at all.

Today the discount block asks EDActivityManager.Instance.CheckActivityModel about three activity models: 铁匠铺打折, 十连抽打折 and 宠物打折. It stores the answers in flag, flag2 and flag3. flag drives weapon_discount and its label. flag2 or flag3 turns on store_discount, and the label takes the ten-draw value first, then the pet value. The names carry no meaning, so every condition below them needs a mental lookup. Separately, when StageShell.Instance.m_FightingDungeonBoss is set, the code calls ShowShortMessage with a new string[] wrapping one localized string.

I'll rename the three locals to smithyDiscount, tenDrawDiscount and petDiscount. This is purely local, and every condition keeps its exact logic. That includes the existing precedence: when both store activities are active, the label shows the ten-draw value, as the comment above it already records. I won't touch that priority; this is a readability pass. The Para1 times 10 display scaling stays as it is too.

For the message call, I'll pass the string directly. This probably relies on ShowShortMessage taking a params string[], so a single string argument builds the same array. Before relying on that I need to confirm the signature. If it has an overload taking a plain string that behaves differently, the output could change. The same pattern shows up elsewhere, for example in the ranking data handlers where data["error"] is wrapped the same way. I want those to change alongside this one so the codebase stays consistent. Nearby number-style locals in those handlers, such as num and num4, and planeteData in PlatePageUI, are worth renaming in the same pass.

There's little to test functionally, since nothing should change. A check could confirm that with only the pet discount active, store_discount shows the pet value. With both store discounts active it should show the ten-draw value. weapon_discount should follow the smithy activity alone. The boss-fight message should show the same localized text as before.